Every product rule handler (AC30, PAC, SME, MX80S and others) casts each element lookup to dynamic before reading `selectedKey` or calling `Init` and `AddKey`. The rules are short, but the casts bury them: a line that only asks "is the IP rating 31 or 71?" is mostly parentheses. This makes the rules hard to review and easy to get wrong when editing. I want element lookups to read plainly across all rule files. Each configurator must behave exactly as it does today.

In the AC30 voltage-rating handler, every access goes through a dynamic cast of an entry in `AC30.Elements`, except the first `Init()`, which goes through the dynamic local `selectElements`. The handler clears the voltage list with `Init()`. It then adds "4AC" for IP rating keys "31" or "71", "4DC" for "34" or "74", and "5AC" for "38". Other IP keys leave the list empty. After that, if the family key is "C", it re-inits the list as empty and "Disabled". The same cast pattern repeats in the keypad/coating, PAC memory/processor, SME and MX80S handlers. The casts exist only because the element collection's value type does not expose these members to the compiler.

The fix belongs at the source. The `Elements` collections probably need a value type through which `selectedKey`, `Init(...)` (with and without arguments) and `AddKey(...)` (one or two arguments) resolve directly. Once that is in place, each handler can drop its casts mechanically. Adding a typed local per handler instead would leave the noise in every file and keep each rule author responsible for the cast. I still need to check where each product's `Elements` is declared and populated. Every stored element must actually support these members, and any caller that relies on the old value type must be updated.

Behaviour has to stay identical. In particular, the family "C" check must still run after the enclosure checks and override them. String comparisons must stay exact: "38" here, "PAC120-" with its trailing hyphen in the PAC handlers. Tests should pin down several cases. For AC30, each IP rating key should produce its voltage choice, an unknown key should leave the list empty, and family "C" should disable the list regardless of IP rating. For the keypad/coating handler, key "38" should disable coating. For PAC, an unmatched family should disable memory and processor.